Across the e-shop code, many methods put a call's result into a local variable and then return that variable on the very next line. Examples are dbHelper.Select queries and gateway downloads such as DownloadPTypes and DownloadPTypesProp. These throwaway locals make the code noisier, and a few carry awkward names like masterLista or List. Clean this pattern up in the Taobao product-download helpers and the related e-shop classes so each such method returns the result directly. Behaviour must stay exactly the same.

In this class, several methods end with a single-use local that is returned at once. The download method sets TaobaoAccount and TaobaoSessionKey on the gateway, stores the output of DownloadPTypes(iids, nick, out errorMsg) in eshopPTypeList, and then returns it. The class-props helper does the same with GetTaobaoClassProps(ids), and the props download does it with DownloadPTypesProp(iids). GetTaobaoClasses stores dbHelper.Select(sql) in taobaoClasses before returning it. None of these locals is read twice, logged or changed, so each is just a detour that adds a line and a name.

I'll return each call expression directly. The out errorMsg parameter is still assigned by the same call, and it is still the last statement before the method exits. Evaluation order does not change either: the gateway properties are set and the @profileid parameter is added before the call, as before. The declared return types stay as they are, so implicit conversions behave the same. A bigger rewrite, such as shared helpers for the repeated session setup, is tempting. It would mix refactoring with a cleanup that is meant to be behaviour-neutral, so I'm leaving it out.

The same pattern appears in sibling classes in Narnia.EShop and Narnia.EShop2. Those include GetBillInfo, GetTaobaoClassProps callers, LoadPTypeProps, GetFreightFee and the default freight id lookup, and I'll clean them the same way for consistency. Inside using blocks, returning directly still disposes the DbHelper after Select has run. No new tests are needed; the existing build and any current tests should pass unchanged.